The Remote EDM toolbar button shows and stays enabled on every status tab, but it only applies to the X15 status page. On other relay tabs it looks usable when it isn't. It should appear and be enabled only while the X15 status tab is visible.

Right now the toolbar setup sets tsbRemoteEDM.Visible and .Enabled to True without any condition. Further down, the branch for UiTab1.TabPages("X15_Status").TabVisible sets isX15 = True, and the comment there admits that on the other tabs the button just stays enabled. isX15 probably only limits what the remote EDM action does. It doesn't stop the button from showing where it doesn't belong. So a user on the X10 or X20 tab sees a button that does nothing useful.

I'll tie both Visible and Enabled directly to the X15_Status tab's TabVisible at the point where the button is first set. That is simpler than hiding it separately in each disabled_X10/X20 path. I'll also update the comment by isX15 so it no longer claims the button is enabled elsewhere. The disabled_X15_buttons path still needs a look to make sure it doesn't override this. A test should check that the button is hidden and disabled when X10 or X20 is active, and shown and enabled when X15 is active.